The logging calls in this class still pass the method name as a hand-written string, such as "InitPdfViewer" and "GetBitmapFromAsset". These literals drift out of date when methods are renamed. The calls should rely on the logger to work out the calling context.

In the PDF viewer setup and in GetBitmapFromAsset, the LOGGER.Log and LOGGER.LogVar calls each carry a trailing string literal naming the enclosing method. That is duplicated information. A rename or a copied block leaves a wrong caller in the log. The logger probably now gets the caller name on its own, likely through a CallerMemberName-style optional parameter, but I still need to look at its signature. If that parameter exists, dropping the argument lets the compiler fill in the real method name. I prefer this to keeping the strings and swapping them for nameof. nameof would still need every call site to stay correct by hand.

Since no other file changes, the logger's overloads must already accept these shorter forms: Log(exception) and LogVar(name, value). I need to check that Log(ioex) still resolves to the exception overload and not a string one. Nothing else in the behavior changes. The IOException still sets pdfVorhanden to false, the uri is still logged before LoadUrl, and the bitmap is still decoded after the catch. A test should check that a logged exception records the enclosing method's name.